The Baidu transport's factory has grown a lot of small noise. Many methods store a value in a local variable and return that variable on the next line. One line casts `RootFolder` to `IItem` only to read `TransportPath`. The local passed to `ElsaVio.Session` is called `requestsPerSecond`, yet the comment above it says the session throttles per three-second window. The name works against the comment and will mislead anyone tuning `RequestsPerMinute`. Please tidy this up so the code reads cleanly and the naming matches what the value means. Behaviour must stay exactly the same.

The factory now works but is wordy. `CreateJournal` builds a `BaiduJournal` into a local and returns it. The credential-check property getter calls `GetHasValidCredentials()` into `validCredentials` and returns that. `HasValidCredentialsTask` puts the `Task.Factory.StartNew` result in `sessionTask` first. `Tokenize` and `IsPathRooted` do the same with `trimmedTokens` and `isRooted`. None of these locals is read twice or checked, so returning the expression directly changes nothing at run time. The same habit shows up across the other Baidu function classes (`GetApiPath`, `IsRooted`, `SetEndingSlash`, `Folder`, `Items`, the async read/write/copy wrappers), so I clean them all in one pass. I also fix the "Expresions" typo in the region markers.

The naming issue matters more. The comment says the API session throttles per 3 seconds, 20 windows a minute. It says `RequestsPerMinute` is divided by 20, so the default of 95 gives 4 per window, 80 a minute. A local called `requestsPerSecond` says the opposite and invites someone to "correct" the math. I rename it `requestsPer3Seconds`. I keep it as a named local instead of inlining the division, because that name is the documentation. The integer division stays as it is, along with its rounding from 95 to 80.

Where the code points elsewhere, I stay put. I could reach for expression-bodied members, but I only collapse the local-then-return pairs and keep each method's shape. In the path rebuild, the `(IItem)` cast on `RootFolder` looks redundant. That holds only if `RootFolder`'s declared type exposes `TransportPath` directly, not through an explicit interface implementation. I need to confirm this before dropping the cast, because the build would catch it but I'd rather know first. Nothing in the split-token logic or in the `i = 3` start index changes. In the `GetApiPath` helper, the `as BaiduPath` null risk stays as it is, so I leave its comment alone.

Since this is a pure refactor, tests should pin down behaviour I already expect. `Tokenize` should still trim backslashes and forward slashes from each token. `IsPathRooted` should still agree with the path helper. `CreateJournal` should return a `BaiduJournal`. The session should still get 4 for a setting of 95. The rest of the Baidu projects should compile unchanged.